The tool, part and tool-list dialogs show a "NotFound" error when they open. They load the tool database's application settings through SystemApi.GetWTSettings, for example whether RCCommentMandatory applies to a release state change, and the server has no endpoint that answers that request. The server should serve these settings to signed-in users so the dialogs work.

This controller already uses configuration and toolDbContext and serves system endpoints such as /api/v1/System/ExternalLogo. The client's SystemApi.GetWTSettings asks for /api/v1/AppSettings, and nothing on the server handles that path. That is the cause of the NotFound. The client sends OData-style parameters: a filter, a count flag and a top of 500. So I will not write a hand-rolled list. I will take ODataQueryOptions<AppSettings> and pass toolDbContext.AppSettings.AsNoTracking() through ControllerExtensions.ApplyOData. The result stays read-only, and $filter, $count and $top behave the way the client expects. The route sits in this system controller next to the other settings-like endpoints, and I mark it [Authorize] because the dialogs run only after login.

A test should run the SQLite server in-process and log in. It should seed one RCCommentMandatory row with ValB true, call GetWTSettings through the real SystemApi, and assert that exactly that setting comes back with its Setting and ValB intact.